The game tests cannot seed a saved best score before a scene starts. The scene-setup helper only accepts purchase names and always prefixes them with the store's product prefix, so any other stored value, such as the "Best Score Endless" entry, cannot be set through it. As a result, the HUD test never checks that the lite, ad-supported score layout shows the stored best score. I want tests to be able to set any stored value before a scene is built, and the HUD test to check the best-score label on that layout.

Right now `Play` resets the host, clears the ad popup count, high scores and achievements, and then, for each string in `arrPaid`, sets `"com.bratevex.zombinladen." + sPaid` to 1 before it constructs the `GameScene`. Callers pass short names like "extralife1" or "noads". This works for purchases, but it means the helper can only write keys under that prefix. Nothing else stored can be seeded before the first frame, and the best-score key is one of those values.

The cleanest fix is to make the helper take full key names and set each one to 1 as given. I could add a second list for non-purchase keys, but C# allows only one `params` array, so that would make every call site clumsier. I could also set the best score after `Play` returns, but the scene has already run its first frame by then. The score controller has probably read the stored best score already, so seeding it late would likely test nothing. Setting raw keys keeps one simple list. To avoid repeating the long product prefix in each call, I'll add a private `Paid` constant holding "com.bratevex.zombinladen.", and callers will write `Paid + "extralife1"` and so on. I'll rename the parameter to `arrPrefs` and add a doc comment saying each pref is set to 1 before the scene starts, because the value 1 is now part of what callers rely on.

Every existing caller that passes purchase names has to change at the same time. Otherwise it would silently set unprefixed keys and the extra-life and no-ads checks would fail. In the HUD test these are the "extralife1", "extralife2" and "noads" calls. The Stiv test writes the full key by hand with `PlayerPrefs.SetInt`; it doesn't go through the helper, but I'll switch it to `Paid + "stivworks"` for consistency. I still need to search the file for any other `Play` call that passes extra arguments.

In the HUD test, the first scene will now start with "Best Score Endless" set to 1. The test will assert that `ScoreController.BestScoreTextAds.Text` reads "Best:1" on the lite layout, before it checks that "ScoreUI" is absent and "ScoreLiteUI" is present. That confirms the stored best score is read at startup and shown in the ad-layout label. The existing life counts of 3, 4 and 5, and the no-ads layout checks, should stay as they are under the new argument form.